The COM interop interfaces in Interop.Pisdk, such as _PIBatchList, pass their type-library flags as raw shorts. Some are casts of OR-ed TypeLibTypeFlags values, and some are bare numbers like 4288 or 1. This hides what the flags mean and makes the same declaration look different from file to file. The attributes should state the flags by name, and the metadata emitted for each interface and for its restricted DISPID -4 enumerator must stay exactly the same.

On _PIBatchList, the TypeLibTypeAttribute takes FDispatchable | FDual | FNonExtensible and casts the result to System.Int16. GetEnumerator, the DispId(-4) member that returns an IEnumerator through the EnumeratorToEnumVariantMarshaler, carries TypeLibFunc((System.Int16)(1)). Both attribute types have a constructor that takes the matching enum, TypeLibTypeFlags or TypeLibFuncFlags. The cast only forces the short overload and adds nothing. I will pass the OR-ed TypeLibTypeFlags directly and replace the 1 with TypeLibFuncFlags.FRestricted, which is the flag whose value is 1. Both constructors store the same value in the attribute's Value property, so late-bound callers and foreach enumeration should behave as before. I will leave the marshaler string, DispId and MethodImpl exactly as they are, because the marshaler type name is resolved at run time.

I am spelling out the flag names rather than adding a shared constant or a helper attribute, because the flags then read correctly in every interface, and TypeLibType attributes cannot take a computed value beyond a constant expression anyway. The interfaces that use 4288 or 0x10C0 need the same treatment. That value probably breaks down as FDual | FNonExtensible | FDispatchable, and the flag order does not matter for a bitwise OR. Other interfaces in the namespace probably still use the short form and need a look. A test should use reflection to assert that TypeLibTypeAttribute.Value equals the OR of those three flags and that GetEnumerator's TypeLibFuncAttribute.Value is FRestricted.